The sync test that simulates a server whose decimal separator is a comma switches the current culture to de-DE, but it does not reliably undo that. If the restart throws, the German culture leaks into later tests. Even on success, the test forces the invariant culture rather than the culture that was active before. The test should leave the process culture exactly as it found it.

Right now the test in SyncTests sets CultureInfo.CurrentCulture to de-DE and calls Restart(). After that it sets the culture to InvariantCulture. There are two problems. If Restart() throws, the reset never runs, so every test that follows on that thread parses numbers with a comma decimal separator and fails in confusing ways. And even when Restart() succeeds, forcing InvariantCulture assumes the runner started in invariant culture, which may not be true on a developer machine.

So I capture CurrentCulture in a local before switching, wrap Restart() in try, and restore the saved value in finally. I keep the scope tight around Restart() only. The assertions that follow, on ProtocolProcessor.version, RemoteCommits() and the rate Scalar, then run under the caller's culture rather than the invariant culture they run under today. I'm not writing a general culture-scope helper for a single use.